When an astronaut is lost, the game freezes all time while the revive offer is on screen, so the whole scene stops, including UI animation and anything else tied to time scale. The run should only stop: no new spawns, the stage cleared, and a VIP on it handled as a delivery would be, while the game keeps running underneath.

Right now AstronautLost clears isGameStarted and sets Time.timeScale to 0, so everything driven by scaled time halts under the revive offer. Revive then destroys all astronauts and restores Time.timeScale from GameplayManager.instance.GameTimeScale. Freezing global time is heavy-handed. Anything animated with scaled time stalls, and the astronauts stay on stage until the player revives. What I want is for spawning to stop, which isGameStarted already gates, probably, and for the stage to be cleared right away.

So I'm dropping the time-scale changes in both methods and moving DestroyAllAstronats into AstronautLost. If isVipEnabled is set, a VIP may be on stage, so I call HideVipEffect and uiGameplay.ResetVIP, the same as a delivery does. The isGameStarted guard still ignores a second loss. Revive now only hides the canvas and resumes. A test should check that time scale stays unchanged on loss, astronauts are gone before revive, and the VIP state resets.